When the activate-wave acknowledgement arrives, it tells the battle UI panel to update the wave count using a message code from the old per-panel enum on fcUI_Panel_Battle_UI. Across the project, UI message codes are moving to each receiving UI's own sub-type enum. This call should use the battle UI manager's sub-type for the wave-count update, so the on-screen wave count stays correct once the old enums are retired.

Right now the ack handler sets the wave on the stage manager first, so the UI and event lookup see the new wave. It then sends Panel_Battle_UI the code fcUI_Panel_Battle_UI.fcE_UI_MSG_TYPE.UPDATE_WAVE, with _wave_index as the argument. The other senders are moving to each receiver's own fcE_Sub_Type. For example, the figure popup now uses fcUI_FigurePopup.fcE_Sub_Type and the present popup uses fcUI_PresentPopup.fcE_Sub_Type. If this call keeps the old enum while the panel's handler switches on the new one, the integer can match the wrong case or no case, and the wave counter silently stops updating.

I'll change only the code to (int)fcBattleUIManager.fcE_Sub_Type.UpdateWaveCount. The target UI type, the _wave_index argument and the call order stay the same. I still need to confirm that the Panel_Battle_UI receiver dispatches on fcBattleUIManager.fcE_Sub_Type and reads the wave index as its first argument. I also need to check whether any other sender still uses UPDATE_WAVE. A test should check that after this ack, the battle UI shows the new wave number.